The engine's test suites each carry a private copy of the same "keep playing until a condition holds, fail after so many game seconds" helper, under different names (WaitUntil, Until) and with different stepping. Some copies advance one frame at a time, others a tenth of a second at a time. The copies drift, it is unclear which timing a given test really depends on, and every new test file has to paste yet another copy. Waiting on a condition with a time limit should be a single shared operation of a game run, used the same way in every suite.

Each test file now defines its own static helper that takes the GameRun, a Func<bool> and a limit in seconds. It loops, playing a step each time, until the condition holds or the limit runs out, then calls Assert.True on the condition. The tutorials file and the gremlin file step frame by frame: they play "wait 0" for up to seconds * 30 frames. The achievements file plays "wait 0.1" while a float counter, raised by 0.1 each pass, stays below the limit. The level/finish file plays "wait 0.1" for up to seconds * 10 steps. So the same idea exists in three forms with different granularity and loop bounds, under two names.

The underlying problem is that the operation belongs on GameRun and not in each test class. Every caller already holds a run and only wants "play until this is true, at most this long". I plan to give GameRun a single Until(condition, seconds) method, delete the local copies, and rewrite every call as run.Until(...). That reads like the existing run.Play(...) calls. It also stops the argument order from drifting, because the run no longer has to be passed in. I am not keeping one of the static helpers in a shared static class. The tests already treat the run as the thing that advances time, and an extension or instance method keeps that framing.

The main risk is granularity. Some assertions depend on how closely a wait stops after its condition turns true. The star test checks LevelTime() within 15f to 15.5f right after waiting for Star1's animation to start. The tutorial test waits up to 1f for gameTimeScale to reach 0. The gremlin test plays "wait 4.5", asserts no gremlin yet, and then allows only one more second for it to appear. A stepping that is too coarse could overshoot these windows, so the shared method should probably step finely enough, frame by frame or close to it, to serve the frame-based callers. I still need to check that the tenth-second callers do not slow down noticeably or behave differently with a finer step.

The edge cases are inherited from the copies. The condition must be checked before the first step, so a condition that already holds costs no game time. The final Assert.True has to stay, so that a timeout fails with an assertion and is not silently ignored. The limit has to be measured in game seconds the way the existing loops meant it. Accumulating 0.1f in a float, as the achievements copy does, can run one step longer or shorter than intended, which argues for deriving the step count from the limit instead.

Besides these files, the achievements suite's UntilPopup wrapper should forward to the run's method. Other suites that carry their own copies need the same treatment. Any now-unused `using System;` left over from Func<bool> may be worth a look afterwards. Every call keeps its current condition and limit, except in the achievements suite, where the Gardener and FirstSeed tests become one level-6 test with new conditions and limits.

For verification, the rewritten suites themselves exercise the method broadly. A small direct test of GameRun should also pin down the contract: a condition that is true at once returns without advancing game time, a condition that becomes true partway returns soon after that point, and one that never holds fails after roughly the given number of game seconds.